When a report name is already taken, ChangeConflictFileName only notices an existing .xls file in the target folder. If a .pdf of the same name is already there, the name counts as free and that PDF can be overwritten. A .pdf of that name should also count as a conflict.

ChangeConflictFileName builds the path as path, a backslash, newFileName and ".xls", then checks FileInfo.Exists on it. Only when that is true does it go on to adjust the name, using the positions of "(" and ")" in newFileName. Its comment says plainly that only an .xls file is tested. The same base name is probably also used to write a PDF, so an existing PDF of that name goes unnoticed and is likely overwritten.

The smallest fix is to treat the name as taken if either the .xls or the .pdf exists. I'm adding a File.Exists check for the .pdf path to the same condition and leaving the FileInfo for the .xls as it is. I'm also updating the comment. The return value still has no folder and no extension. A test should cover four cases: a folder with only a matching .pdf, one with only a matching .xls, one with both, and one with neither. The first three should give a changed name, and the last should not count as a conflict. Whether callers re-check the name they get back still needs a look.